The settings host lists every plugin page, even pages that cannot work on the current machine. One example is the Configuration page on a system without the BIOS it needs. Such pages should be hidden from the list and should never be picked at startup or by /launch. This avoids offering users settings that do nothing.

The page interface gives the host a page's names, its view, its four commands, and its data and culture resources. It has no way to say whether the page works on this system. Pages that already know this cannot report it. The Configuration model, for example, works out IsWorkOnThisSystem once in its constructor, from the BIOS answering or a ForceShow registry value. I am adding a boolean property to the interface, with a Japanese doc comment like its neighbours. The spelling IsSupprotedBySystem stays, because every implementer and the host must use that exact name. I prefer this to having the host probe hardware itself, because each page knows its own conditions.

Every implementer now has to set the property. The R++ plugin view model sets it to true in its constructor. Configuration should probably take it from IsWorkOnThisSystem, and TextScale sets it in InitializeComponent. Because of that, the host filters only after it has called InitializeComponent on every item. It removes unsupported items from both MainViewModelItems and OtherViewModelItems. This happens before the property-change notification, so a removed item cannot be chosen at startup or by /launch. The tests should check four things. Configuration is false without the BIOS, and ForceShow makes it supported. Color is true. The SplitScreen pages and the R++ singleton report true.